The database service does not build: the paged payments query and the internal documents query compare against a "no sort" value of SortDirection that does not match the enum's member name. The project needs to compile again, and both queries must keep their column check and their default ordering when no sort direction is chosen.

Both queries build an ORDER BY clause from a caller-supplied column and direction. The column is accepted only when every character is a letter, digit or underscore. A direction of "none" falls back to the default: DocumentDate for payments and DocumentDate DESC for internal documents. The check is written against SortDirection.None, but the enum's no-sort member is NONE, as the new helper code already uses. That helper code also uses DESC. So the comparison does not resolve and the file fails to compile. Sibling files have the same problem, and one of them uses SortDirection.Default. I probably should fix all of them the same way so that every caller refers to NONE.

I only rename the member in the comparison. I am not moving these queries onto the new order-by helpers yet. Those helpers sort an unsafe column by the first result column, which would change the fallback here, and I want to keep each query's own default. The direction is still written into the SQL as the enum's name, so members named ASC and DESC produce valid SQL text. A test should pin down four cases. NONE gives the default order for each query. A valid column with DESC gives that column in backticks followed by DESC. A column with other characters falls back to the default. A blank column also falls back to the default.